The restart label script sets its TextMesh text through the Boo runtime's reflection helpers, so it depends on the Boo.Lang.Runtime library and a dynamic property lookup. It should set the label with ordinary typed C#, and behave as it does today: empty on a fresh save, "Reset" otherwise.

In Start, Restarttext reads PlayerPrefs. When "Level Accessed" is 4 and "Lives" is 5, it blanks the label. Otherwise it writes "Reset". Both branches fetch the component with GetComponent(typeof(TextMesh)) and assign through RuntimeServices.SetProperty using the string "text". That works, but it is untyped. A typo in the property name only fails at runtime, and the file keeps the Boo.Lang.Runtime import alive. Sibling scripts such as YourScore, PlayButton, Music and QuitButton are dropping the same dependency in the same way.

My fix is to use the generic GetComponent<TextMesh>() and assign .text directly. I am not keeping the typeof overload with a cast, because the generic form is shorter and matches the other scripts. After that the Boo using line can go. One edge case: if the object has no TextMesh, the call now throws a NullReferenceException, where before the failure came from the runtime helper. A test should check both branches of the PlayerPrefs condition and confirm the label text is empty in one and "Reset" in the other.